The tower-stacking casino minigame works, but its logic is hard to read and risky to change. The grid size, the worm's starting length and speed, and the save key for the best score are bare literals repeated in several places. A few locals and parameters have unclear names such as flag, blx and blk. Anyone tuning the board or the starting worm has to find every matching number by hand. I want these values and names made self-explanatory, with gameplay, scoring and saved best scores behaving exactly as they do now.

Right now CasinoTower puts its dimensions straight into the logic. The grid is built as 8 rows of CasinoTowerBlock[7]. The freeze step checks `_curActiveRow + 1 < 8` before moving up a row. When the tower scrolls it adds a new CasinoTowerBlock[7] and sets labels with `_score - 8 + 2`. MoveWorm reverses when `_wormPos + _worm.Count >= 7`, and CreateWorm starts a right-side worm at `7 - _worm.Count`. The starting worm length 3 and move speed 3f appear twice, once in the field initializers and once in RestartGame. The best-score key "CasinoTowerBest" appears in both the load and the save. Each pair must stay in sync by hand. If someone changes one occurrence and misses another, the board shape and the reversal point disagree, or the best score is saved under one key and read from another.

I'll add named constants to the class for row count, column count, initial worm length, initial move speed and the best-score key. Every literal listed above will use them. I'm not moving these values into serialized inspector fields, even though this is a window class with other serialized references. Doing that would change where the values come from and could let a prefab override them. I want the behaviour to stay identical, so compile-time constants fit best. The field initializers for `_nextTurnWormLength` and `_wormMoveSpeed` can refer to const members directly. The float constant should convert to ObscuredFloat through the same implicit conversion the literal 3f uses now.

The key needs special care. Its constant has to hold exactly "CasinoTowerBest", character for character, or every player's stored best score is quietly lost and reset to 0 on the next open. The `- ROW_COUNT + 2` expression must keep the same sign and offset so the row labels line up after scrolling. The reversal test must stay `>=` against the column count.

The two booleans called `flag` mean different things. In the freeze step the variable starts true and is cleared when any worm block is still not stable, so I'll name it `allBlocksStable`. In the drop handler it starts false and is set when a block has nothing under it and dies, which also triggers the miss sound. That one becomes `anyBlockOverhangs`. I'll also rename the pool helpers' parameters `blx` and `blk` to `blocks` and `block`. In SetBlockPos, the `(float)` casts on ColIndex and RowIndex are redundant because the int arguments already convert to float. Dropping them keeps the result the same.

Nothing outside this class should need to change. The constants are private to CasinoTower, and no method signatures change. Several comments still quote concrete numbers, such as column 6, "at 7" and the score-9 example. They still describe the current values accurately, so I'll leave them.

Since this is meant to be a pure refactor, tests should confirm nothing changed. After RestartGame the grid should have 8 rows of 7 cells, the worm length should be 3 and the speed 3. A worm created from the right should start at column 7 minus its length. The best score should load from and save to the same "CasinoTowerBest" entry. After a scroll, the labels should start where `_score - 6` puts them. Finally, the miss sound should still play only when some block overhangs an empty cell below it.